The send control, ctlSend, is hard to follow because its fields and constructor parameters have meaningless names. The packet sender is called sk1, the serial settings panel is pMacX (passed in as ctl), and the designer container is cs. The receive control has the same kind of names, and it is being cleaned up at the same time. I want these members renamed so that each says what it holds. This makes the code easier to maintain and review. Behaviour must not change, and any tests that look members up by name must still find them.

Right now ctlSend keeps a PacketSender in sk1, a SerialSettingsPanel in pMacX and its IContainer in cs. The constructor takes PacketSender sk1 and SerialSettingsPanel ctl and copies them into those fields. The rest of the class uses them in a few places. The start path calls pMacX.GetSendFolder() when it reports a missing program. FindProgram lists Directory.GetFiles(pMacX.GetSendFolder()). SendFile calls sk1.SendLine for each line before appending it to rtbSend. InitializeComponent creates cs, and Dispose releases it. None of these names tells a reader what the object is for.

I'll rename them to packetSender, settings and components, and rename the constructor parameters to match. That makes the this.packetSender = packetSender style of assignment read naturally. I'm choosing components for the container because that is the usual WinForms designer name, and Dispose's "disposing && components != null" check then looks like standard designer code. It's a pure rename. The order of the constructor parameters stays the same, and sPort, sRequest and sFileName are left as they are, so callers passing arguments by position compile unchanged. Anyone calling by parameter name would break, so the call sites probably need a quick check. ctlReceive gets the same treatment in parallel. There its sk1, pMacX and cs fields also become packetSender, settings and components, and its ctlSend field GoMyPage becomes sendControl.

The real risk is reflection. The tests reach into controls with UI.Get and UI.Click using string member names such as "txtPath" and "btnSave_Click". A compiler-checked rename won't catch those strings. I need to search the test code for any lookups into ctlSend by the old field names and update them. The same goes for the receive-side tests that use the renamed controls and handlers. For verification, the existing send and receive tests should pass unchanged apart from those name strings. One case worth keeping covered is the missing-program message, which still builds its text from the settings folder.